The status-code enum that `StatusDTO.StatusCodeEnum` is compared against is being renamed. Callers in `VerifoneAndroidTerminal` should compare against the new name so the terminal code keeps compiling. Success detection for operations and session handling must work exactly as before.

In `VerifoneAndroidTerminal`, two places check whether a `StatusDTO` reports success by comparing `status.StatusCodeEnum` to `StatusCode.SUCCESS`. The first is the operation awaiter's completion action: it sets the task result to `status.StatusCode` on success and sets an exception carrying `status.Message` otherwise. The second is a handler that takes `_sessionLock` when the status is a success. The enum type is probably being renamed to `StatusCodes` elsewhere. The name `StatusCode` collides with the `StatusCode` property on `StatusDTO`, which makes `status.StatusCode` versus `StatusCode.SUCCESS` confusing and can cause resolution ambiguity.

I only need to point both comparisons at `StatusCodes.SUCCESS`. The property name `StatusCode` stays the same, and so does the control flow. I should still search the rest of the project for other references to the old enum name. A test should pin down that a success status completes the awaiter with the status code, a non-success status faults it with the message, and the session path still runs only on success.